In the throttling code that spaces out job queries per key, the single-letter name `r` is used for two unrelated things: an expired dictionary key in the cleanup loop and a remaining tick count in the wait loop. This makes the code hard to read and review. Give each its own clear name, with no change in behaviour.

Right now, when `NextSlots` holds 4096 or more entries and the key is new, the code collects entries whose slot is older than a minute's worth of `Stopwatch.Frequency` ticks and removes them one by one in a loop variable called `r`. Later, the wait loop stores `notBefore` minus the current timestamp in another `r`, breaks when it is zero or less, and otherwise delays for that amount turned into milliseconds, kept between 1 and 1100. The two uses are in separate scopes, so the compiler accepts them. A reader, though, has to work out each time whether `r` is a key or a tick count, and the tick count is what feeds the unit conversion.

I'll rename the cleanup variable to `staleKey` and the wait variable to `remainingTicks`. The second name says the value is in Stopwatch ticks, not milliseconds, which is why it is multiplied by 1000 and divided by `Stopwatch.Frequency`. This is only a rename. The expressions, bounds, cancellation checks and the exception text stay as they are, so no callers change. Existing tests on the throttle delay and the eviction path should still pass without edits.